The intro scene's fade-in/fade-out has a visible brightness jump. During the hold between 1000 and 1500 ms the colour sits at a slightly different level from where the ramps end, so the screen flickers darker and back. The hold should match the ramp endpoints so the fade is continuous.

Right now `c` ramps with `blend(255, 48, delta_start_scene_ms / 10)` for the first second. From 1000 to 1500 ms it is hard-set to 0x1E, which is 30. After 1500 ms it ramps back with `blend(255, 48, (2000 - ms) / 5)`. Both ramp arguments approach 100 at the hold boundaries. `blend` probably lands near 48 there, so the hold value of 30 does not match either neighbour. With `c` driving the red, green and blue bytes, and the foreground alpha too, there is a step at 1000 ms and another at 1500 ms.

I could rework the ramps so they head toward 30 instead. But 48 is already the target that both `blend` calls name, so the least change is to hold at 48 and write it in decimal, matching those calls. The comment's mention of 0x1E has to follow.

A test should sample `color` just before 1000 ms, inside the hold, and just after 1500 ms. It should check that the RGB bytes stay close to 48 across both edges, that the background alpha is 0xFF, and that the foreground alpha equals `c`.